The scrolling footer on this control updates its label from a thread-pool thread, because System.Timers.Timer raises Elapsed there. Touching a WinForms control off the UI thread is unsupported and can throw or misbehave. The tick also throws when the caption is empty. A tick can also restart scrolling after endScroll has stopped it. The footer should animate on the UI thread, cope with an empty caption, and stay stopped once scrolling ends.

Timer_Elapsed currently runs on a pool thread. It disables m_tmrFooter, sets lblFooter.Text, calls Application.DoEvents, rotates m_strCaption with Substring(1) plus Substring(0,1), and re-enables the timer unconditionally. I could marshal with Invoke or BeginInvoke inside the handler. The simpler fix is to set the timer's SynchronizingObject to the control, because System.Timers.Timer then raises Elapsed on the UI thread by itself once the handle exists. The sibling ticker and hexa controls get the same treatment. The image-based controls use System.Threading timers, so they need BeginInvoke instead. I'll also rewrite the doc comment so it stops claiming the handler runs off-thread.

Two edge cases follow. On an empty caption, Substring(0,1) throws, so the rotation should be skipped when the length is zero. DoEvents pumps messages, so endScroll can run in the middle of a tick. The unconditional Enabled = true would then restart the timer, so I'll set it from m_blnScrolling instead. A test should pump the message loop and check that ticks arrive on the UI thread's ManagedThreadId. It should also check that an empty caption does not throw and that the timer stays off after endScroll.